With the Multicycle view set to EISfitpar on an EIS file, the projection dropdown shows "combined/dual", but the plot is drawn with a different projection. The plot should use whatever projection the dropdown displays, so the graph and its label agree.

The dropdown class maps each item's index to the value it was added with. The lookup only uses that mapping when the index is greater than 0. Index 0 falls through and returns 0 no matter what value the item was registered with. A comment in the code admits this. So when "combined/dual" is the first item in the projection box and is selected, the data definition probably gets projection 0 rather than DropdownProjection.combineddual. The user sees one projection and the plot uses another. The fix is to change the check to index >= 0, so the first item is mapped like any other and 0 comes back only when nothing is selected (index −1). I'd rather fix the lookup than reorder the items or special-case the caller. Other callers that relied on index 0 reporting 0 probably need a look.

The test opens eis.idf.sqlite and switches Multicycle, then EISfitpar. It checks two things: that the projection box shows "combined/dual", and that GetDataDefinition(1).DropdownProjection equals combineddual. Afterwards it puts Multicycle back to "Basic" so later tests start clean.